The download state names are inconsistent: the same states are called DownloadingMetadata, Preparing, Prepared, PendingDownload, Waiting, Failed or Hash depending on where you look. Queued or restored tasks also sit in Stopped, which the JSON state serializer has no code for. I want one consistent set of state names, and every state, Stopped included, reported to clients without serialization failing.

The download-center code checks for DownloadState.DownloadingMetadata in two places. The update handler keeps a task's Stopped or metadata state when the downloader reports Error or Paused, so a queued task stays waiting. The start routine skips tasks that are already Downloading or fetching metadata before it checks the parallel limit against MaxDownloadTaskCount. Both places only need the new member name, Metadata. The conditions themselves stay as they are. I am renaming everywhere rather than keeping the old names as aliases. An alias would give one value two names. It would also make the serializer switch list the same value twice, and a C# switch does not compile with that.

The other places that use the enum have to follow. The restore routine now turns Starting and WaitingForStart into Stopped. The JSON serializer maps Starting and Metadata to 1, and Stopping and Stopped to 7 alongside Paused. Without those cases, serializing a queued or restored Stopped task hits the default branch and throws. Tests should pin those numeric codes. They should also check that a Metadata task keeps its state when the downloader reports Error. I still need to check the projects not covered here for leftover old names.